The plist test helper has a typo in its header comment ("Helompers"). It also names its dictionary loop variable `var`, which reads like the C# `var` keyword and is confusing. Both should be cleaned up to match the same cleanup elsewhere in the project. Behaviour must stay exactly the same.

In TestPlistAndAppVerReader, the loop over the dictionary returned by PlistAndAppVerReader.GetPlistDict("testplist") uses `var` as the name of its KeyValuePair variable. This compiles because `var` is a contextual keyword, not a reserved one. But a reader scanning the line can easily take it for implicit typing, and `var.Key` looks odd. The header comment also says "Helompers" where "Helpers" is meant. I could switch the declaration to implicit typing instead, but that still leaves a variable needing a name, so giving it a real name is the clearer fix. I'm using `entry` because it describes a dictionary pair. It also matches the same rename in InteligentAdSequence's loops over adsWeight, so the project stays consistent.

This is purely a rename plus a comment fix, so the logged output stays identical: each key, the separator, and the value. The only other step is to replace every use of the old name inside the loop body so nothing still refers to it. No new test is needed. The plist log just needs to look the same as before.